The Form 5500 page has three problems. After a city lookup fills the sponsor city and state, the code that clears their validation marks reaches the error provider through the base class instead of through this form. The business-code pick list opens the corporate business-code picker. The context-menu Save calls the base save rather than the page's own. The page should clear its own marks, open the general business-code picker, and save from the menu exactly as the Save button does.

The city lookup sets txtPlanSponsorCity and cboPlanSponsorState to a white background and clears their error text through NorriLor.errpro5500EZPage1. That names the provider through the base class, so it probably does not reach this page's own errpro5500EZPage1, and the marks may stay. I will call this.errpro5500EZPage1 instead. I will keep the current behaviour where the state always comes from the first returned row. llblPickList_LinkClicked builds jalriFenCorpBusinessCodeInfo from txtPlanSponsorBusiCode.Text. I will switch it to jalriFenBusinessCodeInfo, the same change made to the other Form 5500 page's picker. The rule that an empty selected code leaves the code and all three activity fields alone stays as it is.

JALVOTIXSaveButton_ContextMenu calls base.cmdSave_Click. The page constructor wires the generated Save button's Click to cmdSave_Click, so the menu item should call this.cmdSave_Click. That way any validation or save logic the page adds is not skipped. I still need to check how cmdSave_Click is declared on NorriLor and on this page, so that the call resolves to the page's own handler and does not recurse or fail to compile.

Tests should pin three things. Choosing Save from the context menu must write the same f5500_label data as clicking cmdSave. A city lookup must leave no error text on the city and state fields. The pick list must open the general business-code dialog and leave the fields unchanged when no code is returned.